In the generic helper that pulls typed data out of a server event, the raw params object is held in a variable called `result`. It is not a result at all, which misleads readers into thinking it is the parsed output. It should be renamed to say what it holds, with no change in behaviour.

`_getDataFromEvent<T>` casts `eventParams["params"]` to an SFSObject and stores it in `result`. It then reads "data" from it, as a byte array for commands in `CmdWithDataAsByteArray` and as a UTF string for the others. Later it reads "gameHandId" from the same object and writes that into the JSON. Since the method returns a deserialized T, calling the source object `result` suggests it is the output. That is the confusion to remove. I am renaming it to `sfsParams`, which names both its type and its origin. A name like `data` is out, because `data` is already the extracted payload string. The sibling renames elsewhere, such as `sessionExpired` becoming `codeAndExpiry` and `value` becoming `connector`, follow the same naming cleanup.

All three reads must switch to the new name: the byte-array branch, the string branch and the `gameHandId` lookup. No other logic changes. That covers the missing-payload handling for `CmdWithNoData` and the rule that `gameHandId` overwrites the payload's own value. A test only needs to confirm that both payload forms and the gameHandId injection still deserialize as before.